Our own model classes (Fertilizer, BlendFertilizer, Crop, FertilityPlan and others) live under a namespace nested as BelroVan.RenraTec.Models. Inside BelroVan it shadows the external RenraTec library, so plain RenraTec references are ambiguous. I want these models moved to a non-colliding namespace, with behaviour unchanged.

Today the wrapper models sit in BelroVan.RenraTec.Models. Inside namespace BelroVan, a reference starting with RenraTec finds the nested BelroVan.RenraTec first. That is why code here has to write global::RenraTec.PricePerQuantity and global::RenraTec.Models.IProductPrice_Manager. It also means the short form RenraTec.Models.Fertilizer quietly means our wrapper, not the library's models, so the two are easy to confuse. I could leave the name alone and keep adding global:: or aliases. But that keeps the trap for every new file. Moving the models to a BelroVan namespace with no RenraTec segment, such as CoreModels, removes the collision at its source.

This is a pure rename. Every namespace declaration in the model files has to change, along with every using BelroVan.RenraTec.Models directive. That includes fully qualified constructions like new BelroVan.RenraTec.Models.Fertilizer and the short RenraTec.Models.Fertilizer and BlendFertilizer forms used inside BelroVan. The existing global:: qualifiers can stay as they are. One thing still needs a look: anything that persists or serializes type names, for example through Newtonsoft, since a stored full type name would stop resolving. The build succeeding is the main check. A test should pin that blend pricing and the fertility plan report still produce the same results.